Opening a series' properties from the ribbon, for example with button 182 while the Achsen group is open, does not switch the property pane to the details group with its grid showing. All callers should land on the intended details, axes and legend groups, which they do not today.

Here, when the properties task pane is inactive, it is activated, `OutBar1.Group` is set to 2 and then to 0, and then refreshed. An active pane just gets `Group = 0` and a refresh. But the details group, `GroupItems(0)`, probably answers to `Group = 1`: the `Group` value looks offset by one from the item index, and the axes and legend groups are 2 and 3, not 4 and 5. So 0 does not select the details group, and from the Achsen group the grid stays hidden.

I will not remap the index inside the outbar. Instead every caller uses the new numbers: 1 for details, 2 for axes, 3 for legend. That also covers the `Group = 5` checks that gate `CvO_Count_Legendes` and the `SetGroup` call in the axis code. The 2-then-1 order stays, so the final assignment is still a real change on a freshly activated pane; the comment needs the same renumbering. A test should start from `Group = 2`, click button 182, and assert that `SelectedGroup` is `GroupItems(0)` and the grid is visible.